Code that walks field records, such as the hierarchy, table and parent-lookup logic, needs the backing parameter's keys: its id, its definition and definition id, and its index. Today each caller has to reach through the record's parameter and repeat the same null checks. The record should expose these values itself and give null when no parameter is attached. The record's two clone paths must also keep building against the member-copy helper as it is now called, and still leave the block info, parameter and UX out of the copy.

FieldInfoRec holds a DocumentParameterViewModel in Parameter, but it has no shortcuts to that parameter's identity. Grouping code elsewhere already falls back from the parameter's RowIndex to its Index, and parent lookup compares a field's position with a definition's LayoutIndex, so the record needs to answer these questions directly. I'll add read-only pass-through properties. Id and ParameterId both return Parameter?.Id. ParamDef and ParamDefId return the parameter's definition and its id. ParamIndex, Index and LayoutIndex all return Parameter?.Index. The overlap is deliberate, because callers are written against each of these names. Every one is null-conditional, so a record with no parameter gives null and never throws.

The two clone methods call Helpers.Tools.AssignByMembers with the named arguments useMemberInfo and excludedMemberInfoNames. I'm moving them to the positional form: false, then the excluded names "BlockInfo", Parameter and UX as separate arguments. I still need to check what false selects in the helper's current member walk, because the old call passed true there.

Edge cases: the new getters have no setters, so the copy helper has to skip read-only members rather than fail on them. A clone made with cloneMembers also leaves out Parameter, so its key properties read null until a parameter is assigned. A test should check three things: a record with a parameter reports that parameter's id, definition id and index, a record without one reports null for all of them, and cloning with members set runs cleanly and leaves BlockInfo, Parameter and UX unset on the copy.